The helper that types into a grid cell the way a user does — set the current cell, begin the edit, put text in the editing control, end the edit — is a private method of this one test class. Other UI test classes that drive grids, such as the analyser tests, need the same behaviour. There should be one shared copy for all test classes rather than repeated private copies that can drift apart.

Today this test class has its own private static Type(DataGridView, row, column, text). It sets grid.CurrentCell, calls BeginEdit(true), sets EditingControl.Text and calls EndEdit, so the cell commits its value the way it would when a user leaves it. The budget test uses it to fill Description, Unit, Per10Mil and RatePerCost, moves to row 1, then types Per10Mil again to check the row keeps its id. Another test class now needs the same typing behaviour. Copying the method would leave two versions that can drift apart.

I'll move the method into AnalyserTests as an internal static member, with the same body and comment. The budget test's calls then go through AnalyserTests.Type. A separate helper class would also work, but the other test classes already share things through existing types like Ui, so one more internal member keeps the change small. The calls in the budget test stay in the same order with the same arguments, so the test should behave exactly as before. Nothing new needs testing; the existing budget test still running and passing is the check that the move kept its behaviour.